A fixed movable piece, one driven by ControlPieza rather than ControlFijo, does not survive a save and reload of a design. The save reads only ControlFijo, so such a piece is written as not fixed. One of the two load paths also assumes every fixed piece has ControlFijo, so it fails on anything else. A design with a fixed movable piece, a fixed block and a basin should load back identically both as the level and as its solution. Otherwise designers lose pieces they deliberately locked, and the level and solution can disagree.

There are two load loops in this class that both instantiate a piece and, when the saved flag is "Y", mark it fixed. The first tries ControlPieza and falls back to ControlFijo. It relies on GetComponent returning null, so the property access throws and drops into the catch. The second loop goes straight to ControlFijo with no guard. For a ControlPieza piece, GetComponent returns null there and the assignment throws, which probably stops the load partway through. The save side has a matching gap. It reads only ControlFijo, and the comment says so, so any piece fixed through ControlPieza is written as "N" and comes back unfixed from either loader.

The cleanest fix is to stop having two versions of the marking logic. I'll pull the first loop's try/fallback into a private helper, doFijarPieza, and call it from both loops, so the level and solution paths cannot drift apart again. I'm keeping the exception-based fallback rather than switching to null checks. It is the form the working loader already uses, and changing the idiom is a separate concern from making the paths agree. The save mirrors the same order: read ControlPieza first, then ControlFijo, and write "Y" if whichever is present says fixed. An object with neither component still lands in the empty catch and is saved as "N". That is the intended outcome for plain objects like a basin.

One edge case is an object carrying both components. The loaders set ControlPieza and never touch ControlFijo in that case, and the save reads ControlPieza first. Save and load therefore agree with each other, even if the ControlFijo flag is ignored.

The test harness's save helper currently calls only salvarEscena. It should also call salvarEscenaSolucion so both files exist. Then a test should build a fixed ControlFijo block, a fixed ControlPieza piece and a basin, save them, and load them back once with var_solucion at 0 and once at 1. Each time it should check that both fixed flags are true, that the movable piece and basin keep their positions, that requiredFuentes is 1, and that no errors were logged.